Some tests for building an `Error` assert more than we mean to promise. One expects a COM message ending in a lone carriage return to be kept unchanged. Another requires an exception wrapper to hand back the same `Error` instance. The suite should pin only the supported behaviour.

Right now `FromComException_MessageEndingInLineBreak` is a theory with two inputs, "Failed.\r\n" and "Failed.\r". For both it expects `Line` to be 0 and `Text` to be "(0x80070005) " plus the raw message. The lone "\r" case fixes behaviour we have not decided to support. How `Error` treats a bare carriage return may reasonably change, so I drop that input. With one input left, a `[Fact]` with the literal "Failed.\r\n" reads more plainly than a one-row theory. The test keeps checking that a CRLF-terminated message passes through with the HRESULT prefix and that `Line` stays 0.

The inner-exception test ends by asserting that `new ErrorException(error).Error` is the same instance. That is a check on the wrapper type, not on building an `Error` from an inner exception, so I remove it. The checks on `InnerException`, `Text` and `Number` stay. Whether `ErrorException` deserves its own test elsewhere still needs a look. No production code changes here.